The level tests leave two behaviours unchecked. The first is that a lone player's character stays at its spawn point while the partner is missing, even when a movement key is held. The second is that a character pulling a box lets go when the player walks away from it, and not only when the box moves past the break reach. Both should be asserted, so that a regression in either one fails a test.

Right now LevelStartSpawnsTheLocalCharacterAndPSpawnsTheOther starts the level with both false. It asserts that Snow is at Scenes.SnowSpawnX and that Sand is null, but it never tries to move. A bug that lets the solo character walk before the partner joins would pass. I'll hold D for half a second before the position assert, so that the existing assert pins that Snow has not moved. In the pull test, the comment only covers letting go past PullBreakReach. After grabbing with the mouse held and waiting a few frames, I'll hold A briefly and assert that IsPullingHandle turns false.

Next I re-establish the grab rather than write a separate test, because the rest of the test depends on an active pull. I Put Snow back at BoxX - 0.9f, wait two frames and call TryToPull again. The mouse button is still down, so the following frames and the existing assert that IsPullingHandle is true apply unchanged. The box displacement check for PullBreakReach then runs as before. A needs to be the direction away from the box. It probably is, given that Snow is placed to the box's left, but that is worth confirming. It is also worth a look whether a 0.1 second hold is enough to trigger the release.